The generated interop wrappers in the items database code, and in several item controller and view classes, are cluttered with redundant casts. Almost every parameterless native call spells its empty argument list as (void**) null or (void**)IntPtr.Zero, and field getters and setters cast this and value up to Il2CppObjectBase before converting them to pointers. This noise makes the wrappers harder to read and review, and it hides the few lines that do something unusual. I want these calls written plainly and consistently across the item code, with no change to what reaches the native runtime.

Right now every parameterless call into il2cpp_runtime_invoke, such as the Items and CurCursor getters, Reset, GetCurItem and the nested __c constructor, passes its argument array as (void**) null. That parameter is already a void** pointer, so a plain null literal converts to it implicitly and the cast adds nothing. The native side receives the same null argument pointer either way. One related constructor spells the same value as (void**)IntPtr.Zero, which is also just a null pointer, only written differently.

The cleanest fix is to pass plain null everywhere rather than pick one of the existing cast spellings to standardise on. A bare null reads as "no arguments", which the comments already say, and it matches how the rest of the wrapper passes values. One thing to confirm is that il2cpp_runtime_invoke has no overload that would make a bare null ambiguous. A null literal cannot convert to IntPtr, so an IntPtr overload would not compete, but I still need to look at the declared overloads before relying on that.

The same reasoning covers the field accessors in the other item classes. Il2CppObjectBaseToPtrNotNull(this) and Il2CppObjectBaseToPtr(value) already accept the derived wrapper types. So the casts to Il2CppObjectBase, whether written as (Il2CppObjectBase)(object), with the fully qualified name, or as the nullable Il2CppObjectBase? form, can go. The write-barrier calls and the offset arithmetic stay as they are, and so do the exception handling paths: RaiseExceptionIfNecessary in most places and the explicit Il2CppException throw in FailedScrollShortcutView. I also leave the unboxing in CurCursor and GetCurItem and the null-to-null mapping in Items untouched, because this work is about readability only.

Since nothing should change at runtime, the main check is that the project still compiles with no new ambiguity errors. After that, a test should confirm three things. Reset and the constructors still run with an empty argument list. GetCurItem still returns the native Guid. A field setter given null still stores zero through the write barrier. Other wrapper files probably contain the same patterns and should get the same treatment so the style stays uniform.